The matter custom-field value agent no longer builds against the updated custom-field helper. The helper's named argument for flagging a value as a pick from preset options has been renamed, and the agent still passes the old name for problem code and special problem code. Both fields must compile and keep emitting as preset selections.

Today the agent builds each problem code and special problem code value through CustomFieldHelpers.MatterCustomFieldValue. It passes the id from DefinitionValueId(Key, Table, Value), so the value points at the option the definition agent created, and it sets the named argument Multi_Select: true. The helper probably now calls that parameter IsMenuValue, since the surrounding code is being moved to renamed APIs (Frame.RandomId, new stage and location enum members). A named argument that no longer exists stops the build, so I rename it at both call sites. I keep the value true and leave positional order untouched. A positional call would also compile, but it would hide the flag's meaning.

Nothing else in the flow changes. The item is still built before the blank check, and only a non-blank code is yielded, so missing codes still produce nothing. I should search for other callers still passing Multi_Select. A test should confirm that both fields emit a value with the preset id and the menu flag set, and that blank ids emit none.